The lucky draw's main panel only shows the player's gold, bound gold and the price of each draw. None of its buttons do anything yet. Pressing a draw button should perform that draw. The points button should open the points exchange, and the bag button should open the lucky warehouse. Until then the feature can be looked at but not used.

LuckyView currently fills txtGold, txtBindGold and the txtCosts labels when opened, and reads the config rows by id, with the first button using id 1. It has no references to its buttons and no click handlers. The rest of the flow is probably already routed through PureMVC: LuckyCommand handles LUCKY_REQ, and the mediator is getting cases for SHOW_EXCHANGE_PANEL and SHOW_BAG_PANEL. So the view only needs to send notifications. It should not talk to the server or open panels itself. I'll expose btnDraws, btnExchange and btnBag and wire them once in _FirstInit rather than in _Opened, so reopening the panel doesn't reassign handlers. I'll attach them through Pool.GetComponent<UIEventListener>, the same way the points rows do.

The edge case is the closure. I have to copy i + 1 into a local inside the loop so each button keeps its own id and doesn't capture the loop variable. The draw id follows the same id rule as the cost labels, so btnDraws and txtCosts line up by index. A test should open the panel, press btnDraw1, and check that the server receives PlayerLuckyReq with type 1. It should also check that the exchange and bag buttons bring up PointsPanel and BagPanel.